The pause window's delayed callbacks have cryptic names: CloseW, rp and H. Nobody reading the class can tell what they do without opening them. The same problem shows up in the loss window, with R and a misspelled LoadLavel. I want these methods to have names that say what they do: close the window, load the game scene, load the menu. The small animator-fetch boilerplate should also be tidied. Behaviour, timings and audio must stay exactly as they are.

Right now Counti, the restart handler and Home each play the ButtonPress sound. Each one schedules a private method by string through Invoke, at 0.35s, 0.35s and 0.4s. Each plays PuaseWindowClose and sets Time.timeScale to 1. The restart and Home handlers also show a video ad. The scheduled targets are CloseW, which plays the sound again and deactivates the object, rp, which calls Application.LoadLevel(1), and H, which calls Application.LoadLevel(0). Those names say nothing. I'll rename them CloseWindow, LoadGame and LoadMenu. I'll also replace the two-line fetch-the-Animator-then-Play pattern with a single GetComponent<Animator>().Play call. That changes no behaviour.

The main risk is that Invoke looks up methods by name string. If I rename a method and miss the matching string, nothing fails to compile. The call just silently does nothing at runtime. So every rename has to land in the Invoke string and the method declaration together. The comment in Counti that mentions CloseW also needs updating. I keep Time.timeScale = 1 in the same call, because the delayed CloseWindow only fires once scaled time is running again. I also keep the delays unchanged. I'm applying the same treatment to the loss window's R and LoadLavel, and updating its header comment to match. A test should press each pause-window button and confirm that the window closes, scene 1 loads, or scene 0 loads after the delay.